The task dialog class in Borland.Vcl is padded with a boilerplate pattern. Almost every property getter, the event accessors such as get_OnButtonClicked and get_OnTimer, get_Name, the Tag getter and Execute copy a value into a local named Result and then return that local on the next line. The extra step adds nothing, doubles the size of each accessor and makes the class tiring to read and review. I want each of these accessors to return its value directly, with no change in behaviour, attributes or public surface. The same cleanup is going through other VCL classes.

Almost every getter in this task dialog class follows the same shape. The getter declares a local called Result, typed like the property (String, TTaskDialogCommonButtons, TIcon, IntPtr, TModalResult, and so on). It assigns a backing field or a method call to it and returns it on the next line. Execute does the same with the bool from DoExecute, after it first clears ModalResultValue to zero. The event accessors, from get_OnButtonClicked through get_OnVerificationClicked, copy a handler field into Result before returning it. get_Name goes through GetName and the Tag getter through GetTag in the same two steps.

There is no bug here. The cost is readability. The local is never used for anything else: nothing reads it between the assignment and the return, and no branch can skip the return. So it only adds a line and a name to read past. It probably comes from a convention where every function writes to a variable named Result. C# has no such variable, so in this code the pattern is only noise. The same cleanup is being applied in related classes: button properties that read from base, the data link and data source accessors, the list box's GetTopIndex and GetScrollWidth, and the image list handle getter.

The fix is to return each expression directly. I'm not turning the getters into expression-bodied members or auto-properties, although many of them only wrap a field. Almost every accessor carries MethodImpl attributes: NoInlining on the getters, and NoInlining with Synchronized on the event accessors. Some also carry THandle, Variant or TComponentName return attributes. Auto-properties would drop the named backing fields, such as CaptionText, ButtonList and FooterIconImage, which other code in the class presumably writes to directly. Keeping the block-bodied get and the explicit methods leaves every attribute exactly where it is, and the only difference is one statement fewer.

Order of evaluation needs some care. In Execute, the reset of ModalResultValue still comes before the call to DoExecute, and the method returns whatever DoExecute returns. In the Synchronized event accessors the field read still happens while the lock is held, because the read is part of the return statement inside the same method body. Getters that call a method, like GetName and GetTag, still call it exactly once. No getter converts its value on the way out, so returning the expression directly gives the same type and the same value. The setters, the comments about which setters only store a value, and the read-only getters (Expanded, Handle, RadioButton, URL) keep their bodies and their lack of a setter.

Nothing else in this file depends on the locals, since they are scoped to each accessor. Other classes get the same treatment separately. Each file should still be compiled on its own, because a stray type mismatch would only show up there. Each of those other files needs the same check: the returned expression must already have the declared return type and must be evaluated once.

Since behaviour should not change, any test should pin down that it hasn't. Setting each read-write property and reading it back should return the same value. Execute should still return DoExecute's result and leave ModalResult at zero before the dialog runs. Event accessors should hand back the handler that was assigned, or null when none was. A reflection check on a few representative accessors, for example that Synchronized and NoInlining are still present on get_OnTimer and NoInlining on the Handle getter, would catch an attribute dropped during the edit.